The cell link tests still fetch pins by the old direction convention. Each test asks for the upstream end of a link (the master's or a slave's B pin, a slave's I2C pin, the target-processor I2C pin) as an output and the downstream end as an input. The blocks now declare these the other way round, so the pins are not found or link the wrong way. The tests need to use the current convention so they check the linking rules again: bus-only pairing, I2C versus stream pins, no self-links, and one link per output pin.

Today these tests build small A2B graphs through the Pin helper, which picks a block's pin by name and BasePin.PinDirection, and then hand pin pairs to _project.Link. Each test assumes the upstream end of a connection is the Out pin. That covers master B to slave A, slave B to the next slave A, and a slave's I2C to a peripheral's I2C. Stream pins on the master, such as Rx0, are taken as In. The pin direction convention is being reversed across the project. The same flip is going into the other cell tests and the utility-window setup that wires tp, master, slave0 and slave1. So every lookup here has to ask for the opposite direction, or it will hit a pin that does not exist or describe a link backwards.

The fix is mechanical for nearly every call: In becomes Out and Out becomes In, with pin names and argument order left alone. I am not swapping argument positions or renaming pins. The other tests keep the same call shape, and Link probably works out orientation from the pins' directions. A uniform flip keeps the intent of each assertion easy to compare with what it replaces. In the peripheral test, master B with slave1 A, slave2 A with slave1 B, slave1 I2C with ss I2C, and ss2 I2C with slave2 I2C should all still give non-null links. The check that ctrl.NumTxtBoxRx1Ch becomes enabled once the peripheral hangs off a slave stays as it is.

The rejection test needs more thought. Most of its Null assertions are about kinds of pin, not direction. One case is the inactive master Rx0 before masterRx0.Active is set. Others are I2C meeting a stream pin from either end, bus ends meeting stream pins, and a block linking to itself. Those simply flip. The last pair is different: "an output holds one link". It first links master B to slave A, then tries to link master B again to slave2 A. Under the new convention master B is an input. Slave A, the pin already used by the first link, is now the output. Reusing master B would no longer test the one-link limit on an output. It would test something about inputs, and I am not sure that rule exists.

So the final attempt has to aim at slave A, the output that is already linked, from a fresh source. I use slave2's B pin, which is unused, as the other end. That keeps the assertion about an output refusing a second link. It also keeps the case away from the self-link rule, since slave2 and slave are different blocks.

Edge cases to watch: masterRx0 is fetched once as a stored reference and reused after Active is set, so its direction must flip at the point it is fetched. The I2C-to-stream case from the other side, ss I2C against slave Tx0, must flip both pins, or it would fail for a reason other than the one the comment gives. The comments describe rules, not directions, so they can stay.

The tests should confirm that valid bus and I2C chains still link under the new convention. They should confirm that each rejection still comes from its stated rule: inactive pin, I2C against stream, bus end against anything but a bus end, self-link, and an already-linked output. I should also check that the Pin helper fails loudly on a missing pin, probably by returning null and making Link fail. If it does not, a wrong direction would pass a Null assertion for the wrong reason.